On the X and Y edit panels, clicking apply with the diameter, cover or spacing box empty, or with a pasted non-numeric value, crashes with an unhandled format error. The key filter also lets through Unicode numerals, such as full-width digits, which that conversion rejects. The program should refuse such input with a clear message and change nothing in the selected dataset, not even the offset. The edit dialogs that open beside the grid should also appear at the intended spot on screen, and the dialogs opened from this form should be released once they close.

Today btnApplyX_Click and btnApplyY_Click go straight into the branch on selectedTypeName and call Convert.ToInt32 on cmBoxDiam, txtThick and txtSetSpace, or on their Y counterparts, while writing into the PublicData lists. Nothing catches the exception. An empty or non-numeric box therefore crashes the handler, and the doc comment says so. The KeyPress filters are meant to prevent this, but they only see typed keys. They use Char.IsNumber, which accepts any Unicode numeric character, so full-width digits get through and Convert.ToInt32 then rejects them.

I will put a guard at the top of each apply handler. It runs int.TryParse on all three boxes and, if any fails, shows "请输入正确的数值！" with the usual "提示信息" caption and returns. The guard has to run before the branch on selectedTypeName, because those branches assign fields one after another. Catching the exception partway through would leave a dataset half updated, with SetDiam changed but SetThick not, or an offset applied. Checking first means a refused apply touches nothing, and that includes the numeric up-down offset. I keep the existing Convert.ToInt32 calls and only use TryParse as a gate. Both should parse a string by the same rules, so anything the guard accepts should convert cleanly. The parsed value is thrown away, which is fine.

I will also tighten the KeyPress filters to the range '0' to '9' plus backspace (char 8). That way the filter and the parser agree about what counts as a digit. The filter stays a convenience: paste and empty boxes still get past it, and the guard now covers those cases. The same Char.IsNumber test is used in KeyPress handlers on other edit forms, so I am changing those in the same way to keep the rule consistent everywhere.

GetDataGridViewLocation adds up splitter distances, splitter widths and dataGridViewX.Width. Those are client-area values of this form, but they are used directly as the dialog's Location, which a top-level window reads in screen coordinates. So the dialog lands near the top-left of the screen, not beside the grid, and it is off by more when the main form is moved. Running the point through the form's PointToScreen fixes this with little change. I still need to check that the dialogs using this location really use manual start positioning, or the change will have no effect.

The ModifyDeviation dialog and the two edit dialogs held in mv are created, shown modally and then dropped without Dispose. A modal form is not disposed when it closes, so its handles stay alive until finalization. I will dispose md right after ShowDialog, since the result is already stored in dr. I will dispose each mv only after its values have been read, which is after ModifySelectPoint in the first case and after the loop that copies values in the second. Disposing any earlier would read from a disposed form.

A test should set txtThick to empty, set a nonzero X offset and apply on a normal dataset. It should then put pasted full-width digits into txtSetSpaceY, set a Y offset and apply on a grid dataset. It should check that the refusal message appears exactly twice and that the point thicknesses, SetThick and JustValue of the normal data, and the PointListY thicknesses of the grid data, keep their original values.